Several picker and message-box callbacks in the view models name their only argument `obj`. In the mail-move flow this is a `Folder` that may be null (picker dismissed) or locked (login needed), and the generic name makes that logic harder to follow and review. The reply and draft-choice callbacks have the same problem. Give these parameters names that say what they hold, and keep the doc comments and inline comments in step with the new names. No behaviour should change: moves, rollbacks, toasts, folder login and the reply and draft handling must work exactly as they do now.

Today `FolderSelectedCallback` takes `Folder obj`. It returns early through `cancelCallback` when `obj` is null, which is the dismissed-picker case. Otherwise it reads `obj.Id` for `MoveToFolder`, passes `obj` as `ToFolder` in `MoveMailsParameters`, uses `obj.Name` in the move toast, and checks `obj.LockedStatus` to decide whether to show the login dialog first. On that locked path it also passes `obj` to `_objectLocator.Put` and `CacheHandler.UpdateFolder`. Every one of those lines reads better as `folder`. The method's `<param>` doc describes the argument as the folder selected for the move, so the name already exists in the docs but not in the code.

The fix is a plain rename. In this file the parameter becomes `folder` in the signature, in every use, and in the `<param name>` tag. That tag has to match the signature or the compiler reports a doc-comment mismatch. The inline comment about `FirstOrDefault` names `obj`, so its wording changes too; I am not changing what that comment describes here. The lambda given to `MessageBoxService<FoldersMessageBox, Folder>.Show` also calls its argument `obj`, and I rename it to `folder` so the whole chain uses one name.

I am choosing a rename over something larger, such as a small typed result wrapper or splitting the locked-folder branch into its own method. Those would touch control flow and the order of `doneCallback`, `MoveToFolder` and the async rollback. I want this change to be obviously behaviour-neutral so it is easy to review. The same reasoning covers the sibling callbacks in the other view models. `ReplyMessageBoxCallback` gets `reply`, since it reads `.Result` off a `ReplyMessageBoxResult`. The draft message-box lambda gets `choice`, since it branches on `DraftMessageBoxResults.Delete` and `Draft` and then forwards to `DraftCallback`.

A rename in C# still has a few traps. A lambda parameter may not reuse the name of a local or parameter in the enclosing scope. So before using `folder` in the `Show` lambda, I need to check that the surrounding method has no local or parameter named `folder`. Inside `FolderSelectedCallback`, the nested lambdas use `x` and `i`, and the nearby local is `origfolder`, so those do not collide. I should still check the rest of the method body for a `folder` local. I also need to check every caller: any call that passes the argument by name as `obj:` would stop compiling. The call I know of passes it positionally. The same checks apply to `reply` and `choice` in their files, including whether either name is already a field or local there.

Nothing else should need to change: no public signatures, no bindings, no resources. `Strings.MoveToast_Header` and the other string keys stay as they are. If a project-wide search turns up more `obj`-named callbacks in these view models, I will rename them only if they are this same message-box or picker pattern.

A test should show that nothing changed. With a null folder, only `cancelCallback` runs and `MoveMailsAsync` is never called. With an unlocked folder, `MoveMailsAsync` gets that folder as `ToFolder`, and on `CallbackResults.Successful` the toast is formatted with the folder's `Name`. With a locked folder, the login dialog appears and no move happens until the dialog result has `LoggedIn` set. For the other files, a null reply or a reply that arrives while `IsLoading` is true does not navigate. A draft `Delete` choice clears the draft and resets `_needToSave`.